Quest prefab groups don't do anything right now. Their update and toggle methods are empty, so the triggers and creep spawners in a group stay however they were placed. Content like the hub well's bucket should appear only while some player in that map instance meets the group's quest condition, and disappear otherwise. The server should keep this in sync as players take up or abandon quests.

Today QuestPrefabGroup has an empty Update, an empty Iterate_PeerlistInMapInstance, and empty Enable_QuestGroup/Disable_QuestGroup. Nothing ever reads _mapInstance._peersInInstance, _scriptableQuest or _questGroupType, so the group never reacts. On the server only, each Update should walk the instance's peers. A group is on as soon as any one player meets the condition, so I return early on the first match and disable only after no peer qualifies. Peers may be null or lack a Player component, and I skip those.

For the condition check I don't want to copy QuestTrigger's held/finished switch. I'm moving that logic into PlayerQuesting.Meets_QuestCondition so the trigger and the group share it. The group needs only the quest-state part, not the level, race or class gates. Toggling means setting the net triggers' and creep spawners' GameObjects active or inactive. A test should place the well bucket in the hub and check that it starts inactive, turns active once the HubWell quest is taken, and turns inactive a couple of frames after the quest is abandoned.